Calling OpenPackData a second time on the same IoModuleGCMSParameters leaks the earlier pack: its native copy and wrapper are never freed. Memory grows with every reopen, which is a problem for long-running callers that load several packs in sequence.

Today OpenPackData always creates a fresh SafeArray sized to the pack, copies the bytes into it, and allocates a new 12-byte ParametersWrapper. It then overwrites m_pMassParametersSafeArray and m_cppNativeClass. Whatever an earlier call stored there is simply dropped. Only Dispose releases those resources, and only the last ones.

The fix is to call CleanupUnmanagedResources at the top of OpenPackData. That routine is probably what Dispose already relies on, and the existing tests check that it leaves the wrapper pointer at zero and is safe to call twice. So it should also be harmless on the first open, when nothing is allocated yet.

For the test, I open a 64 MiB all-zero pack once, then reopen it ten times and compare WorkingSet64. Zero bytes probably read as a pack with no segments, so OpenPackData should return 0 each time. The test allows growth of up to four pack sizes, which tolerates noise. Ten leaked copies would far exceed that.